In the promotion-calculation retry handling, the result of the yes/no error popup sits in a variable with an unclear name, "resh". Give it a name that says it means "the user chose to retry", so the retry condition reads plainly and is easier to maintain.

The code runs when the promotion calculation fails. It minimizes the window and asks the user, through viewManager.ShowYesNoPopup, whether to continue. If the user answers yes, it maximizes the window again, and it returns that answer as the predicate that decides whether the later Retry(20, ...) policy applies. The boolean is stored in "resh", a name that is unclear and says nothing about what true means. Calling it "retry" makes the predicate read as "return whether to retry", which is what the answer controls.

This is a rename only. The popup call, the culture strings, the dispatcher calls and the returned value all stay the same, so behaviour does not change. The name is local to the lambda, so nothing else in the file depends on it. No other files change in the same effort, and this rename does not need them to. A test would not pin anything new beyond checking that a yes answer still maximizes the window and triggers the retry, and a no answer stops it.